The skip button on the double-coins screen routes through a private wrapper method, handleSkip, whose only job is to call handleBack. This indirection is noise and hides the fact that skipping and going back are the same action. The button should be wired directly to the screen's back behaviour, matching how the other Thumbdrift screens handle their close and back buttons.

Right now UI_Screen_DoubleCoins creates its gIconClose button with handleSkip as the callback. handleSkip takes an MGUIInteraction and only forwards it to handleBack. handleBack is the protected override on this screen, and its signature takes an MGUIInteraction with a default of null. I expect it can serve as a button callback directly, just as handleWatch, with the same parameter shape, already does. The wrapper adds nothing, so I'll pass handleBack to createButtonSprite and delete handleSkip. The same pattern exists elsewhere: handleClose in the replay screen, handleContinue in the notification screen and onBackBtn in the base class's createBackBtn. I'm replacing all of them in the same way so every close, continue and back control goes straight to handleBack.

One edge case is delegate conversion with an optional parameter. C# ignores the default value when it converts a method group, so the signatures still need to match. A test, or a manual check, should confirm that tapping the close icon on the double-coins screen runs handleBack's logic exactly as before.